Several scripts declare local variables called `gameObject`, which hide the `gameObject` property every MonoBehaviour already has. In this video script, both the startup code and the end-of-video handler do it, and the achievement lookup is held in a variable with the vague name `component`. A reader can easily think these lines act on the script's own object rather than on an object found by name. The locals should have names that say what they hold, with no change in behaviour: the same sounds stop, the same areas close, the room resumes and the same achievement is checked.

Right now `Start` looks up "Common_Sounds" into a local called `gameObject` and stops all sounds through its `DefineAllAudioScript`. The end-of-video handler declares its own `gameObject` for "areaContainer". It pulls `GetObjectScript`, `AreaContainerScript`, `GlobalVariables` and `UnPauseRoomScript` from that object, then stops "movAcidBadPod", deactivates "areaVideo" and "areaMenu", and unpauses the room. Finally it fetches `Achievements` from "Steam Manager" into `component` and calls `CheckAchievement` with "achLowerDeckAllVictory" and "statLD_Victory". Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property. Nothing breaks today, but the code reads as if it touches the script's own object, and any later use of the real property in these methods would silently get the local.

I'll rename the locals after what they hold: `commonSounds`, `areaContainer` and `achievements`. I could instead drop the locals and call `GameObject.Find` at each use, but the handler reads four components from one object. That would repeat the lookup four times, so a single well-named variable is clearer and cheaper. I won't touch method names. The comment warns that the handler is found by a string lookup, and renaming it would fail without any compile error. Null handling stays exactly as it is: if a `Find` returns nothing, the component lookup fails just as it does now.

Another door script has the same shadowing around the placeholder `new GameObject()`, which is later replaced by the matching area. I'll rename that one to `psychiatricWard` as well, with every use updated. Other scripts in the project probably follow the same pattern and still need a look. A check should confirm the script still compiles and the video sequence behaves the same: sounds stop at start, the video and both areas close, the room resumes, and the achievement check gets the same keys.